On a machine where the program was never installed, the print screens fail because the temp folder they write their output files into does not exist. The program should make sure that folder is there at startup so printing works without an installer.

The Select Case on the Hersteller code sets VB_Version.DatenPfadTemp to a folder under CommonApplicationData, for example "\evsario". Print screens such as the non-residential one then write their List & Label job file to DatenPfadTemp & "\temp\...". Nothing in this code creates that subfolder; it is probably assumed that an installation made it. On a fresh machine, or in a test run that opens the forms directly, Print fails and the user gets the generic error message followed by the exception's text.

I create the folder right after the Select Case, once, instead of in every print form, because each form would otherwise have to repeat the check. IO.Directory.CreateDirectory does nothing if the folder already exists and also creates missing parent folders, so I do not need my own existence check. A Hersteller code with no Case leaves DatenPfadTemp empty. I guard that, so the program does not try to create a "\temp" folder at the root of the current drive. A test should pin down that "\temp" exists under DatenPfadTemp after this setup runs.